Fractional sensor thresholds are being rounded down when written to the device. For example, a minimum threshold of 2.5 comes out as 2.000, because the fractional part is lost before scaling. Separately, reading back the averaging interval gives 0 on firmware that stores the interval in plain seconds, such as the default of 5. Both values should round-trip correctly whichever firmware storage form is in use.

In the threshold setter, `(long)minimumThreshold * 1000L` casts before it multiplies. Any value inside the 0–120 range (or 0–225 for the maximum) is therefore truncated to a whole number before it is scaled to thousandths. The clamped branches are fine because they use literals. The fix is to parenthesise so the multiplication happens in double and the cast applies to the product. The cast still truncates rather than rounds, so an input that is not exactly representable might land one thousandth low. A test should check that 2.5 stores 2500 and that the clamp edges still give 0 and 120000 / 225000. The sibling implementation that scales by 100 has the same cast-precedence bug and needs the same fix.

`GetAveragingInterval` currently always returns `Calibration3/1000`, and its own comment admits that an unscaled 5 comes back as 0. Older firmware, and values written through `UpdateSensorProfileConfig2`, hold milliseconds. Other firmware holds seconds. I'm treating anything at or above 1000 as milliseconds and anything below as seconds. The range between 1 and 999 milliseconds is then ambiguous, but a sub-second averaging interval seems implausible. Tests should cover 5 → 5, 5000 → 5, and the 1000 boundary.